Employee VKD group rows are saved with the employee's display name where the group's display name belongs. As a result, group names come out wrong wherever these rows are read back. The group display name column should hold the actual VKD group display name.

The code builds an EmployeeVKDGroupDataTable and calls AddEmployeeVKDGroupRow with the employee GUID, p.DisplayName, the group GUID, and then p.DisplayName again, followed by the device serial number and the model number cast to byte. The comment says the fourth argument takes DisplayName and not VKDGroupDisplayName. That is the mistake. The fourth parameter sits right after VKDGroupGUID and is the group's name, and p.VKDGroupDisplayName is available. So every row saves the employee name in the group name slot.

The fix is to pass p.VKDGroupDisplayName as the fourth argument and correct the comment so it does not lead someone back to the old value. The part of the comment about the byte range for ModelNumber is still true and stays. Any stored rows written with the wrong name are probably left as they are, and that needs a look. A test should build a row where the employee and group display names differ and check that the group name column holds VKDGroupDisplayName.